Getting an object from the object factory forces every caller to pass a "register this instance" flag, even though most callers only want the registered instance if there is one, or else a fresh unregistered one. New SpeechMagic code needs a short GetInstance call for that common case.

Today the only entry points take a registerInstance flag plus constructor parameters. Passing true with parameters registers the new object. Otherwise a registered one is looked up. The new SpeechMagic classes, such as the local cache manager, phonetic transcriber and data query client, call `GetInstance<IClient, Client>()` and `GetInstance<LocalCacheManager>()` with no flag at all. I am adding overloads for `GetInstance<T>` and `GetInstance<T, RealType>` (with `RealType : T`) that take only params object[]. They forward with false, so behaviour lives in one place and tests can still pre-register mocks.

The risk is overload resolution. A call whose first argument is a bool still binds to the existing flag overload, because that match is better than boxing into params. A constructor that really takes a leading bool cannot be reached through the short form. I still need to check whether any existing signature gives the flag a default value, which would make a bare call ambiguous. A test should confirm three things. A registered instance is returned. Without one, each call yields a new object that is not registered. Existing calls with the flag behave as before.